The click-highlight code in this control is cluttered. SetOldColor and the mouse-up handler each create two BrushConverter instances where one would do. The mouse-up handler also builds the selected string through a needless string.Format and a temporary, and its indentation is inconsistent. I want this tidied so it is easier to read and maintain, with the colours and the selected text behaving exactly as they do now.

Right now SetOldColor creates bc and bc2, two BrushConverter objects. It uses one for the opaque black background and the other for the skin-coloured foreground taken from App.iColor[App.skin_color]. The mouse-up path does the same in reverse to produce the highlight. It also formats lab2_cmd.Content.ToString() through string.Format("{0}", …) into str and only then copies it into select_str. Formatting a string with "{0}" just returns it, so that step does nothing. BrushConverter holds no per-conversion state, so a single instance can handle both ConvertFrom calls. I keep the names bc and str but make str the colour string in the handler, the same as in SetOldColor, so the two methods read alike. In a nearby file, LoadImg likewise drops its temporary BitmapImage and returns the new object directly.

Behaviour must not change. The null-Content case still throws as the comment warns, because I still call ToString on Content. Both methods still assign the same brushes, and the bChecked toggle after them is not touched. A test should click the control and check that select_str equals the label text, that the background is the skin colour and the foreground is black, and that SetOldColor reverses those two colours.